In the tutorial, the handler for unit 0 finishing its move stays subscribed after it first fires. Every later move of unit 0 then spawns another touch target. Only the first move at this step should create the target, so that the tutorial does not pile up duplicate touch targets.

Right now this step subscribes a lambda to firstunitmove.OnMoveFinished. The lambda destroys invisible8, creates invisible9 with its touch handling and adds it to stepobjects. Nothing ever unsubscribes it. The comment next to it admits this: each later move of unit 0 makes another touch target, which only goes away when stepobjects is torn down on step change. Until then, repeated moves stack extra targets that each run the same action on targetcmpt.

In step 12, the handler clears all move-finished subscribers on the unit. That pattern is the one to follow here, and it is also what the OnDamage handler just below does with ClearDamageEvent. So I call firstunitmove.ClearMoveFinishedEvent() at the end of the lambda and rewrite the comment to match. The catch is that this drops every subscriber on unit 0's move event, not just this one, so I need to check that nothing else expects to stay subscribed at this point. A test should confirm that moving unit 0 twice leaves exactly one invisible9.